Role identifiers pulled from role-id collections in this security API are currently cast to long. Role IDs should keep the collection's own numeric type end to end, so that large or non-integral values are not silently narrowed and comparisons stay consistent.

Right now, when the loop walks AV83TmpRoleIdCollection, it takes each value from GetNumeric(AV102GXV2) and casts it to long before storing it in AV61RoleId. Later, the membership check that decides AV8AddToCollection casts AV62RoleIdCollection.Item(AV45Index) to long before comparing it with AV61RoleId. Both casts tie the role ID to a 64-bit integer. If the numeric type is wider, for example decimal, values can be truncated or can overflow. Two different IDs could then look equal in the duplicate check.

I'll drop both casts and use the values as the collection returns them. For that to compile, AV61RoleId probably has to be declared with the same type that GetNumeric and Item return. I need to find that declaration and every other place that reads or writes AV61RoleId, including S141, and align them. A test should cover an ID beyond the range of long and two IDs that differ only in that range, checking that each is loaded and deduplicated correctly.